The managed mirror of the native process-snapshot entry is named LPPROCESSENTRY32. In Win32 naming, the LP prefix means a pointer to the struct, but this type is the structure itself, passed by ref. That misleads anyone reading the P/Invoke declarations or checking them against the Windows documentation. The type should carry the name of the structure it mirrors, with no change in behaviour.

The code defines a private struct LPPROCESSENTRY32 whose fields mirror the native PROCESSENTRY32. It is passed by ref to Process32First and Process32Next, and in the snapshot loop an instance is created with dwSize set from Marshal.SizeOf. The LP prefix is wrong. In Windows headers LPPROCESSENTRY32 is the pointer typedef, and here the ref modifier already provides the pointer semantics. So the managed type is the structure itself and should be named PROCESSENTRY32. I considered keeping the name and adding a comment, but renaming is cheaper and makes the signatures read the same as the documented API.

This is a pure rename. The field layout, the extern signatures apart from the type name, and the dwSize initialisation all stay as they are. Marshal.SizeOf therefore returns the same value, and the marshalled layout does not move. Every use has to change together: the two extern declarations, the struct definition, and the local variable declaration and construction in the snapshot code. Because the struct is private, nothing outside this class should refer to it, though a quick search of the project is worth doing. No new test is needed beyond confirming the build still compiles and that process enumeration still returns entries as before.